The contact book view keeps fields for parts of the layout it no longer needs: titles and rows for received and sent invitations, a sent-invitations warning, and a separate empty-state view. These unused fields clutter the view and make it harder to see which parts actually drive the UI. The view should keep only the elements it really uses.

ContactBookView declares internal fields for each named control, all set to null! and probably assigned when the view is built or looked up. Among them are InvitationsTitle, InvitationRows, the whole SentInvitationsPanel group (title, warning, rows) and ContactsEmptyState, an EmptyStateView. I am dropping these fields. InvitationsPanel, InvitationActionErrorPanel, InvitationActionErrorText, ContactsListCard, ContactCards and UnavailablePanel stay. I am removing the fields rather than leaving them unassigned, because dead null! fields look as if they are still in use, and any code that touched one would fail at runtime.

The fields alone are not the whole job. Wherever the view finds or builds these controls, and any code-behind that fills invitation rows, sent invitations or the empty state, needs a look. That code has to go too, or be moved to whatever now renders it. Tests and bindings that refer to these names must be updated as well. A test should check that the view still builds without errors and that the invitation panel, contact cards and unavailable state still show correctly.